When the end-of-level gears screen appears without an SFGoo in the scene, it should set itself up correctly for the current mode. Today that path can misbehave. In a hard run that is also a time trial, the second gear should be the time gear, not a second hard gear.

In SFEndlevelgears.Start, Initialize runs only when no SFGoo is found. It runs before _audioSource is fetched, so anything in that setup that probably touches the audio source sees null. The fix is to assign _audioSource first, before the SFGoo check. I'm not moving Initialize or adding a guard inside it. That keeps the rule that an SFGoo caller does the initializing, and it makes the component ready no matter who calls Initialize. The geartype table has a related problem. geartype[0] is already 1 when normal_mode is false, yet geartype[1] becomes 1 whenever hard_mode is set. So a non-normal hard run shows the hard gear twice and never shows the time gear in slot one. Making slot one a hard gear only when both normal_mode and hard_mode hold fixes this, and slot one is 2 otherwise.

The test uses the end_level prefab from a real level, with normal_mode false, current_gear 1 and time_elapsed 6. It destroys every SFGoo so that Start does the initializing itself, then instantiates the prefab. It asserts that the animator's "gear" integer is 2, the time gear. That covers both the self-setup path and the mode mapping.